Merchants cannot accept Samsung Pay through the pay-link service today. A merchant asking for it should get a pending wallet payment and a URL for the wallet page. The payment should be registered with Samsung Pay under the merchant's own service id, in EGP, for the amount requested. If the amount is invalid, the request should be refused with "Invalid amount". If the merchant has no CyberSource host set up at the bank, it should be refused with "No payment host is set up for this merchant at the bank". This lets CyberSource merchants take Samsung Pay payments.

The service has no way to start a Samsung Pay payment. The merchant's CyberSource account has no field for a Samsung Pay service id. The base request handler also has no shared way to do two things: check that the merchant's host and bank configuration can serve a given wallet, and store a pending 3-D Secure transaction under a token. I am adding `SamsungPayServiceId` to the CyberSource account. I am adding a `ThreeDSTrxn` record that holds the return URL, gateway type, currency, amount, command and original request. The new initiate operation needs both of these.

I am putting the host check and the insert into the base class as `ValidateHostWithBankConfg` and `Create3DSTxn` instead of inlining them in the new service. Other wallet or 3-D Secure flows will probably need the same steps. For Samsung Pay the check asks for more: the host's message format must be CyberSource and the merchant must be flagged `IsCyberSource`. An ordinary e-commerce host is not enough. A merchant without that setup gets the "no payment host" message rather than a failure later at Samsung's side. An amount of zero has to be refused before any host lookup.

The test should pin down several things. Zero is rejected with "Invalid amount". A merchant with no CyberSource setup gets the host message. Once the merchant is flagged and has a CyberSource account with a service id, the call succeeds. The call returns a CheckWallet URL carrying a token. That token maps to a `ThreeDSTrxn` row with gateway type `CyberSourceSamsung` and currency 818. The command stored in that row holds the Samsung transaction id. Looking up that transaction should show the merchant's service id, EGP, and the exact decimal total of 150.5. I still need to check how the wallet page later reads the pending row.